The ID inline device code does not build. The tare routine and the single-image measurement path call the haze and waviness calculations with an argument name that the calculation methods do not declare. Even once it builds, a first tare on a fresh device would be rejected because it insists on tare data that only a tare produces. Tare and measurement should both work, including a first-ever tare.

In the tare loop, `Calculate_Waviness` is called per image with `serviceMode: true`, and `CalculateHaze` is called once on `RoiEsfData` with `serviceMode: true`. The measurement path calls `Calculate_Waviness(0, serviceMode: false, device)`. `CalculateHaze` declares its flag as `bool tare`, and `Calculate_Waviness` branches on `tare`, so its parameter is probably named the same way. A named argument that matches no parameter is a compile error. Renaming the methods' parameter to `serviceMode` would also fix the build, but `tare` describes what the flag does in both methods: store reference data, or compare against it. Renaming the three call-site arguments to `tare:` is the smaller change. It keeps each bool in its position, so the non-trailing named argument followed by the positional device argument is still valid.

The calculation methods need a matching fix. They null-check `RoiHazeTareData`, `RoiWavinessTareData` and `RoiWavinessTareOffset` up front, before the tare branch. A tare on a device that has never been tared would therefore throw `DeviceMeasureException` for data it is about to create. I'll move those checks so they run only on the measurement side of each method. Some using-static directives elsewhere also refer to an `IdInline` sub-namespace for classes that live in `Jalsavo.Sdk.Devices.Id.Business`; they need correcting for the build to succeed. A test should run a tare with the tare arrays null and expect no exception, then confirm that a measurement without prior tare data still throws.